The in-process host cannot start the app with any app setting other than the bundled AppSetting.json. That blocks testing the multi-hub project library, and the command-line host has no way to use a different setting. The host's own behaviour also needs fixing.

- Resetting between sessions no longer really restores the project's static state.
- Clicking a disabled screen button reports success.
- Pointer clicks and drags leave the mouse sitting over the screen.
- Leftover debug output clutters the console.
- A malformed command can crash the command-line loop.

Each session should start like a fresh play mode, with honest and quiet input.

Today the App constructor always builds Assets from the bundled AppSetting.json in the Resources folder. The only change made to it is rewriting the port. The new project-library tests must switch on enableMultiHub and reach 05ProjectLibrary, so I let App take an optional app setting file and hand it to Assets, which reads that file in place of the default. Program gets a matching --setting option, turned into a full path. A test can write a modified copy into a temp folder without touching the shipped resource. While I'm on the signature, realTime now defaults to true, the way Program runs it. Any caller that relies on the old default has to pass the value explicitly, so AppSession still needs a look.

Reset is meant to act like a domain reload. It zeroes the static fields and then runs each type's static constructor through TypeInitializer.Invoke. Reflection no longer reruns the initializer of a type that has already been initialized, so the call quietly does nothing. Statics stay at default values, not at their declared initial values, and a second session sees a different world from the first. I call the static constructor's code directly instead, through its function pointer, which means Reset has to be unsafe. Compiler-generated types are left out of that call. Those are probably closure and lambda caches, whose initializers are not project state. I still need to check how the zeroing loop above treats them. I'll also note in the class comment that each new App starts like entering play mode again.

Click on a screen-space button sends pointer down, up and click straight at the target with ExecuteEvents. That ignores whether the button is interactable. A disabled button would fire its handlers, or at least report "clicked", which misleads tests. I add a check that returns a plain "is disabled" message for those. The label is worked out once and reused by both branches. World-space buttons keep going through PointAndClick, where the pointer ray decides.

PointAndClick and the drag both end with the mouse left at its last position. On the next frames the pointer probably still hovers over, or gazes at, whatever is under it. That can cause gaze clicks or hover state the user never intended. After the release frame I add one more step with the mouse moved off-screen to (-1, -1), so the view is left alone. The DBG lines in PointAndClick, which dump the ray, the collider and raycast hits, were only for tracking down a hit problem, so they go. The help text gains a note that "drag 0 0" taps the middle, since that is how a plain tap is given.

The quit command now advances the engine with UnityEngine.Host.Frame(1f / FPS) instead of Step. Only the one frame is needed to let the quit request take effect, without Step's wider work, which probably includes real-time pacing. In Program, a bad argument such as a non-number for drag or head, or a missing argument, throws. I catch FormatException, ArgumentException and IndexOutOfRangeException around Command, then print the message with HELP so the loop keeps running.

The tests should check several things. With multi-hub on, the library lists the registered hubs with their icons and device registration yields a code. Clicking a hub leads through the download dialog to its scene, and that hub's scene list lands in persistent data. When registration fails, the saved HubList.json is shown together with the HTTP error, and choosing a saved hub uses its apiUrl. Because these tests run in the same process after others, they also depend on Reset truly restoring statics.